The test harness sets up the HUD's six-day week in a way no real game ever does. Today a helper writes the list of days into the game's constants after boot, on top of whatever the HUD already built, and then forces the time wheel to redraw. It even guards against a stale wheel left by another test. Tests should instead see the week the way a fresh start does. The day list should be game data present before the HUD exists, and the wheel should draw its days only after a new game has begun.

Right now Week() defines the six day ConstDefs from a local array and finds the single UIHUDWheel. It skips the work when LazyConsts.ConstDefs.AllDays already matches and the wheel's private "elements" array, read through Traverse, has six entries. Otherwise it assigns AllDays, drops the cached days on Almanac.Data.Week and calls wheel.Init(). NewGame also calls Week() before Host.NewGame(slot), so the wheel is drawn before the game starts. Tests that depend on that order hide bugs in how the plugin reacts to the wheel being built at its normal time. The reflection-based early return also exists only because the helper creates the state it later has to guard against.

I plan to move the day list into one shared array, Book.Days, and to assign AllDays once in setup, just before MainGame.Boot(). That makes the week data that already exists when the HUD is made. Week() then only registers the ConstDefs, drops the Week cache and re-inits the wheel, and NewGame calls it after Host.NewGame. The guard goes away, because every call now rebuilds the wheel the same way. I considered keeping the guard to avoid redundant Init calls, but it depends on wheel internals and on what other tests happened to do. Other callers of Week() probably need a look, since they no longer set AllDays themselves. A test should confirm that the wheel shows six days with today first after a new game, without any test writing AllDays midway.